The SharePoint "update list" step has no run behaviour today: it only builds its description, so running it changes nothing on the server. It should apply the step's settings to the named list: title, description, quick launch, fields, columns to remove, and the attachment, folder-creation and versioning options. It should change only what the step actually sets, and report a clear error when the list title is wrong.

The activity currently overrides only the description builder, ending with the session string from Utilities.GetSessionString. It has no Run override, so it never reaches the server. The sibling activities for create list, add view, update view and add list item get Run overrides in the same pass. For each one I follow their pattern. I cast the binder to UpdateListBinder, build a ListConstruct, and hand it to Utilities.Invoke with SharePointError.WrongTitle, because a bad list title is the likely failure.

The difference from create list is that update must leave unset things alone. Create list uses LaunchOption.ToString() and a plain bool for attachments. Here quick launch maps On to "yes", Off to "no", and any other choice of LaunchOptionsDefault to null, meaning no change. The three enable flags go through Utilities.ToYesNo. I assume it maps a "leave as is" value to null as well, but I still need to confirm that. FieldList becomes a list via System.Linq, and RemoveColumns and NewTitle pass straight through. Tests should check three things: a quick launch value other than On or Off leaves the list's setting unchanged, On and Off map correctly, and a missing list raises WrongTitle.